WaveformCanvas, the buffer that segments write their samples into, has almost no tests. Nothing checks that adding, inserting, removing and updating points leaves the right samples in the right order. Nothing checks that a range view writes through to the canvas, or that cleaning, disposing and re-creating the canvas behave as expected. Nothing checks that a full canvas refuses more points rather than overrunning. I want tests that pin this behaviour for both single values and whole segments, so later changes to the canvas cannot quietly corrupt waveform data.

The canvas has several ways to place data: a single value or a whole segment can be appended, and either can be inserted at an index. For a segment, the insertion point comes from its StartIndex. Points can also be removed, raw bytes can overwrite samples in place, and GetDataRange hands back a SubArray view. The existing tests in this class cover segment data and min/max limits, not the canvas itself. I want one test that drives all of these paths together, so the expected sample order exposes any off-by-one error.

I'll build the content on a canvas of 30 with a -5 to 5 range. I append 9, then a DCSegment of three 1s, insert 7 at index 1, insert a DC pair of 5s at StartIndex 2, and put an ARB pair of 8s at index 0. That should read back as 8, 8, 9, 7, 5, 5, 1, 1, 1. Calling RemoveDataPoint(2, 3) should take out the points from index 2 through index 3. GetDataRange(2, 3) then has an inclusive end, so the view has length 2. Writing through the view must change the canvas. UpdateDataPoint at index 5 with the bytes of two floats and a length of 8 overwrites two samples without changing the view's length. The final expected data is 8, 8, 5, 6, 1, 2, 3. The test needs `using System` for BitConverter. After Clean the count must be zero. After DisposeCanvas and ReCreateCanvas the size must be back to 30 and the first point must read 0.

The second test covers capacity. I fill a canvas of 3 and then try every path that grows it: single add, DC add, ARB add, single insert, and segment inserts of both kinds. Each must throw. Reading index 3 must also throw. Assert.Throws<Exception> matches only the exact type, so it pins the canvas to throwing a plain Exception. The canvas probably does that today, but I still need to check that every one of these paths really does, rather than throwing something derived. The test closes by reading back the original three 1s, so a failed attempt that writes part of its data before throwing would also be caught.

Alongside this I'm adding tests in the neighbouring test classes: segment restore and export, ARB scaling, and the data compressor. These tests need no production change unless one of them fails. If one does, I fix the canvas, not the expectation.